The search results code has a misleading comment and a cryptic name. The title comment's example uses a cap of 200, but the real result cap is 500. The saved-lists section root is a local called `lr`. Readers should see the true cap and a clear name, with no change in behaviour.

`ShowSearchResults` builds a title in one of three forms. While searching, when `matches` is null, it shows a searching message. When `matches.Count > MaxSearchResults` it shows the cap. Otherwise it shows the exact count. The comment explains this with 250 hits and "a cap of 200", which makes a reader believe the limit is 200. The cap is 500: the search query took 501 paths as a bare literal, and I am tying that to `MaxSearchResults + 1` in the same pass. I will change the example to 600 hits against "the cap of 500", so it reads "(first 500)". I am keeping a concrete example rather than a generic sentence, because numbers make the three forms obvious. The comparison is strictly greater, so exactly 500 hits still shows the exact count.

I am renaming `lr` to `listsRoot`. This matches the other renames in this cleanup, such as `onNothing` to `onRoot` and `nl` to `heading`. The logic is untouched. A test should pin the title text for 500 hits and for 501 or more hits.